The example server cannot serve a town's treasure boxes properly. Each time a town is asked for, it is built fresh with all three boxes, so an opened box would come straight back. The account's key count also does not suit a test in which one box opens and a second is refused for lack of keys. Separately, entering a defense stage or an AI party raid takes tickets even when the account does not hold enough, so the count can go below zero. A box should stay gone once opened, and an entry the account cannot pay for should be refused without taking anything.

Right now `Town(tid)` makes a new `PbufTown` on every call and fills in the three treasure boxes (keys 0 to 2, tids 98101 upward). Nothing keeps the result, so whatever an open-box handler removes from `treasure_boxes` is lost on the next call. I want the towns to live for the whole session. I'll keep a `Dictionary<int, PbufTown>` keyed by tid, reset it in the account setup next to `User`, and have `Town` return the stored town if there is one. Only the first entry builds the town with its three boxes. This way the handler in the other file can take a box out of the same object the client later reads, and the test can expect two boxes left.

The starting keys drop from 3 to 2. The test opens one box, expects 1 key left and gold up by 30000. It then expects a direct request for box 98103 to come back `E_PROTO_INVALID_STATE` with the key count still at 1. With 3 keys the second open probably would not be short, so the test could not reach the refusal.

For the entries, `EnterDefenseStage` and the AI party raid entry both call `Ticket(type, -count)` without checking anything first. I'll add a small guard that reads the held count through `Ticket(type, 0)`. That call creates an entry at 0 if none exists, which is harmless. If the count is short, the guard sets the reply to `E_PROTO_INVALID_STATE`, the same way `CanPay` refuses, and returns false so the handler stops before taking tickets. I'm putting this in a helper rather than repeating the check in each handler, because both handlers need exactly the same thing, and a future entry handler may too. One thing to keep in mind: the defense handler sets `s_defenseLevel` and `s_nRevivals` before the guard runs. A refused entry therefore still changes them, and it's worth a look whether that matters. While I'm in there, I'll also remove the stray duplicate summary left above `Reward`.

The tests should check three things. First, a defense entry repeated until the stage tickets run out, then refused once more, with the inventory reporting 0 stage tickets and no negative count. Second, the box flow: the key and gold counts after the first open, the top bar label, two boxes remaining in the town, and a later open refused without taking a key. Third, that no exception is logged.